In Zombie mode, the round-end check compares ZombieHealth against a hard-coded 20 and relies on a comment to say that this matches ZombieHealthMax. If the maximum is ever tuned, the round will either never end, because the setter clamps below 20, or end early. The check should follow the real maximum. While in this code, a few local names are unclear and should read better: the spawn-type roll variable is named like a type, and the bar-resize handlers call their GUITexture "temp". Behaviour should otherwise stay exactly the same.

In the Zombie-mode branch of the update loop, the round ends with GameOver() once GameData.ZombieHealth is at least 20. The comment above that check says 20 matches ZombieHealthMax and that the setter clamps to that value, so hitting the cap is the only way the condition becomes true. The literal and the property are two separate sources of truth, tied together only by a comment.

The risk follows from the clamp. If ZombieHealthMax were lowered, ZombieHealth could never reach 20 and the round would never end. If it were raised, the game would end before the zombie bar is full. The bar-width code in the zombie-health handler already divides by GameData.ZombieHealthMax, so the visuals and the end condition could drift apart.

The fix is to compare against GameData.ZombieHealthMax directly and keep the comment's explanation, minus the number. I keep the >= comparison rather than switching to ==. It behaves the same given the clamp, and it stays robust if the clamp ever changes. I considered a separate named constant, but the property already exists and is what the setter and the bar use. Adding another constant would just recreate the duplication. Edge case: I should check that ZombieHealthMax is an integer or comparable type, so the comparison with ZombieHealth reads the same as it did with the literal. The division elsewhere casts it to float, which suggests it is integral.

The rest is naming. In the swak spawn loop, the float from Random.Range(0f,100f) is called gameObjectType. That sits right next to a `type` variable of enum GameObjectType, which is misleading. I'll rename it typeRoll. The band thresholds (30, 50, 60, 75, 85, 90, 95) stay exactly as they are, and so does the comment describing the percentages. In the life, ammo and zombie-health handlers, the GUITexture found under "Bar" is named temp. I'll call it bar in each. The pixelInset computations keep the same x, y and height and the same width formulas, scaled by 260f or 110f times Global.ScreenScale.

No other files need to change. These are local renames and one literal replaced by an existing property. Still, I'll want to search for any other hard-coded 20 tied to zombie health elsewhere in the project; that needs a look.

For tests, the useful one sets ZombieHealthMax to a value other than 20, drives ZombieHealth up to it, and asserts that GameOver fires exactly at the cap and not before. It should also check the case one below the cap. With the default of 20, the behaviour should be unchanged. The renames need no dedicated test beyond the spawn distribution and bar widths behaving as before.